On the web form, each chart of a sheet shows up only as a fixed image. Users cannot pick another chart type the way they can in the desktop client. Each chart image needs a way to choose a type such as clustered column, stacked bar, line, area, pie, doughnut or scatter, and have the chart drawn again in that type. This is part of bringing links, attachments, printing and charts to the web form.

Today ChartImgs walks the book's chart elements for sheet sh. It draws any chart whose file does not exist yet through ExprotOneChartImage, then emits one img tag per chart, and nothing more. There is no control attached to a chart, so the page's script has nothing to act on when a user wants a different type. The form is also gaining a script (links.js, per the region in the page code) for links, uploads and printing, and chart switching belongs with it.

I'll append a fixed select after each image, with class chartType and onchange calling esChart(this). Its option values are the chart-type codes that owcType2xlType understands, so getChart.aspx can redraw the chart from them. The first option has an empty value, and the script probably has to ignore that one. The markup is identical for every chart, so a single constant is enough. The select does not need to carry the chart's identity, because the script can probably find the image just before the br that precedes the select. Since the select goes after the img, inside the same loop, the sibling relationship has to stay stable. I still need to check that esChart and getChart.aspx exist and accept these codes. A test should confirm that each chart image is followed by exactly one select, with the listed codes and the esChart handler.